The ROI statistics/scaling command no longer builds. It still expects ViewerControl.ExtractBits to return booleans, and it assigns region-list entries straight to the evaluator's ROI. The command should compile again and keep using the focused channel mask and the first ROI.

This command reads the focused channel mask from MultipleViewerSubjectNode. It passes the mask to ViewerControl.ExtractBits and stores the result as a bool array in usechannel. When scaleinroi is set and rs has entries, it also sets eval.ROI to rs[0]. Other code has changed around it. ExtractBits now probably returns an int array, which fits a list of active channel indices better than one flag per bit. The collection behind rs probably no longer hands back a typed ROI. Both lines fail to compile.

The smallest fix is to declare usechannel as int[] and cast rs[0] to ROI. I'd rather not convert the ints back into bools here, because that would keep two meanings of the mask alive. I still need to check every later use of usechannel in this method. Code that indexed it by channel number and tested true or false would now be wrong with an int array, even if it compiles. The explicit cast throws if rs holds something other than ROI, so a test should run statistics with a single ROI and with multiple channels selected.